When several channel rows are selected in the channel grid and Delete is pressed, only one row is handled. The row that gets cleared also follows the current cell rather than the selected row. Deleting should act on every selected row, the same way it does on Windows.

Today channelsGridView_KeyDown acts on Delete only when SelectedRows.Count > 0. It takes SelectedRows[0], moves CurrentCell to that row, and calls channelsGridView_UserDeletingRow once. The other selected rows are ignored. The UserDeletingRow handler calls replaceWithEmptyRow(channelGrid.CurrentRow.Index), so it depends on the current cell having been moved. That dependency is why the CurrentCell hack exists. I'll have the handler use e.Row.Index instead. Then KeyDown can copy SelectedRows into an array first, since the collection may change while rows are replaced, and call the handler once per row without touching the current cell. Dropping the count check is harmless, because with no selection the loop does nothing.

In the existing test I'll select rows 0 and 2 while the current cell sits in row 1, and give row 2 a name "C". After Delete, the row count should still be 16 and row 0 should hold "B" with index 1. Row 1 should be "<Name>", which shows that both selected rows were cleared. Row 15 should still be "<Name>".